The wallboard adapter file still declares the wallboard event delegates (command, queue-now data, queue-totals data and server-time-changed handlers) after the class body. They appear to be leftovers. The file should contain only the adapter itself, so the delegate set has one clear home.

After the adapter class closes, the file declares four public delegates in the jaltaRen.RTClient.Interop.WallboardAdapter namespace: WallboardCommandHandler, WallboardQueueNowDataHandler, WallboardQueueTotalsDataHandler and WallboardServerTimeChangedHandler. The last one has a doc comment saying its value is whole seconds since 1970-01-01 UTC, as computed in DataLink_MediaTimeChanged. Since no other code file changes with this, these declarations are probably either unused or already declared somewhere else. I still need to search the project to confirm which. Moving them into a separate file would only shift the clutter, and if they are duplicates the result would not compile at all.

The class and its regions stay as they are. The risk is that some event or caller in this assembly, or in a consumer, still refers to these delegate names and they are not defined anywhere else. So the real check is a full solution build, including anything that binds to the adapter through interop. If the epoch-seconds note is worth keeping, it belongs on whichever declaration remains. There is no new behaviour to test, so a clean build is the test.